The menu code has names that mislead readers, and one real coupling problem. The crew slot cards and the "Crew ready" banner take their surface strength from the crew-advance timing constant. Retuning that delay would quietly change how those panels look. Several locals also say something other than what they hold: a y-position called "step", a grid index called "visible", a freshly computed people count called "oldPeople", plus throwaway variables. Please make the crew panels' look independent of the timing and make these names honest. Menus should behave and render exactly as they do now.

Most of this is a readability pass over the menu file. One item is more than cosmetic. In the crew picker, a filled slot's surface and the "Crew ready" banner both pass CrewAdvanceSeconds as the third argument to MM2Menu56Art.Surface. Empty slots pass .6f in that same position. That argument is a visual strength, so it reads as an opacity or tone, not a duration. Handing it a timing constant ties two unrelated things together. If someone lengthens or shortens the crew advance delay, the panels get lighter or darker, and nothing in the code warns them.

The fix I want is a plain visual literal, .9f, for both the filled slot and the banner. The empty-slot value stays .6f. The filled/empty pair then reads as two tones side by side. I considered adding a named constant for the panel strength. Two call sites with an obvious literal next to .6f don't really need one, and a new name would just be another thing to keep in sync. I still need to confirm what CrewAdvanceSeconds evaluates to. If it isn't .9f, this is a visible change and not a neutral one, and I'd want to pick the value deliberately. I'll also check whether anything else uses that constant as a visual value.

The renames are mechanical but worth doing. In the layout test screen, "step" holds the top y of the current row. It starts at 160 and grows by row plus gap after the Mode and Scene rows, then by two rows plus 12 after the Carriers rows. "Step" suggests the increment, not the position, so rowTop is the honest name. Every use has to move together: the Mode, Scene and Carriers labels and buttons, the per-page y for the two carrier rows, the meaning label, and the clamp on the Start button. That clamp keeps Mathf.Min(h - 112f, rowTop + 52), so its layout rule is unchanged. In the roster grid, "visible" is really the running cell index used for the %3 column and /3 row math. Calling it index avoids confusion with the `visible` array in the terrain panel.

The match setup is the misleading one. oldSolo, oldTeamSize and oldHumans capture existing duel state, presumably for later restoring. "oldPeople", though, is computed fresh from Mode37: 1 for Solo, otherwise 2. It is then passed straight into ConfigureMatch. The "old" prefix makes it look like saved state that might be restored. Calling it people matches the comment beside it and the way it is used.

Two small tidy-ups. In OpenArenas, the bundle out-variable from MM2ArenaCatalog.TryLoad is never read, so a discard says that directly. In the terrain intro, "count" is used once, right after being assigned visible.Length, so inlining it loses nothing. The label text is built the same way. Neither touches the availability logic or the terrain filtering that marks loadable arenas unavailable.

For verification, behavior should be identical apart from the possible Surface value question. I'd check the layout test screen row positions and the Start button clamp on a short window. I'd check the roster grid's three-column placement, and that ConfigureMatch still receives 1 in solo and 2 otherwise. The one thing a test, or at least a screenshot comparison, should pin down is that filled crew slots and the banner render with the intended strength. After that, changing CrewAdvanceSeconds should no longer affect them.